The test helpers repeat themselves. Several test classes each carry their own copy of the code that presses a mouse button on an on-line tree node, and their own reflection helper for reading private fields. The copies have already drifted apart: one clicks near the node's left edge, another at its centre, and one skips pumping messages. The tests should share one way of doing each so they behave the same.

In this test class, Click ensures the node is visible, pumps with Application.DoEvents, reads node.Bounds, and calls treeViewOnLineEdit_MouseDown with a right-button MouseEventArgs at the centre. Press in another test does almost the same thing, but clicks at b.X + 2 and never pumps, so the bounds it reads may be stale. ScreensTests and SettingsTests each define their own Field<T> reflection helper, and their binding flags leave out Public.

I'll put both helpers on the MainWindow test wrapper that the tree tests already hold. MouseDown(node, button) will take the tree from node.TreeView, so callers stop passing it. It will pump first and then click at the centre. Field<T> will be a static method that works on any owner, and Get<T> will call it. Click shrinks to a single call, and System.Drawing is no longer needed here. Press now pumps and clicks at the centre instead of near the left edge, so it needs a check that it still lands on the node. Moving the click point shouldn't matter as long as it stays inside the bounds. The existing tests should keep passing unchanged.